In A280 (allocation journal), a calculated allocation that has been registered and then reopened from the search page still acts as if it takes input. Clicking a cell opens an editor, line insert and delete stay enabled, and closing may ask about registering. A saved slip should open read-only.

In the slip state enum, NotExist is only another name for Modifiable, so the two cannot be told apart. Any check meant for "the slip does not exist yet, so input is allowed" also matches an existing, modifiable slip. That is probably why the registered allocation, once reopened, is treated as open for input. I am giving NotExist its own value, 4008. That number is the free gap between NonConfirmed (4007) and OCRConfirmation (4009), so it clashes with nothing. I am not reworking the other Modifiable aliases, such as Edit, Modify and UserInput. They still mean an editable existing slip.

A280 then has to set SlipState to NotExist when it starts a new entry. In the same spirit, JournalClientState.ReadRequest (history copy) stops aliasing Refer, so reference mode is clean. Code that compares against Modifiable or NotExist, or that stores the numeric value, still needs a look.

The test registers the allocation with F12, reopens it from search and checks that the state is Refer. It then checks that clicking the 配賦先科目 cell on line 1 opens no editor, that insert and delete stay disabled, and that closing asks nothing.